The "modelfiles" sample verb walks through model creation, file upload, listing, sizing, download and deletion, and it shows that a write lock taken by alice blocks bob. It does not show whether a lock was placed by an administrator or whether it is read-only. It also never saves the model or looks at server statistics. Anyone learning the data client API from this sample sees no save round trip and no statistics. The walkthrough should cover these steps too, and its help text should say that it does.

After alice takes a write lock, ModelFiles prints whether bob sees the model as locked and whether bob's own LockData succeeds. Then alice unlocks, and the sample prints whether bob still sees a lock. The lock part stops at that point. There is no save step, even though a sample named after model files should show the create, lock, save and release cycle. The verb description also says it only "locks the model data".

I'll extend the bob lines in place rather than add separate blocks. Calling DataStorageDataClient.IsModelLockedByAdmin with bob's token next to IsDataLocked shows, side by side, that an ordinary user lock is different from an admin lock. It also prints the read-only out flag from that call. After alice unlocks, I'll print the admin check again. For the save, I'll read LatestModelVersion with alice's token, call BeginSave with that version and false, then CommitSave with the same version, a comment, and the creation episode GUID that LockData gave back. Comparing the result with the model identity shows the commit lands on the same model. Printing LatestModelVersion again shows whether the version moved. The save runs after alice has unlocked, so I need to check whether BeginSave and CommitSave need the lock held. If they do, the output will show a failure rather than the intended round trip. Passing `creation` for both episode arguments is only a guess, and I should confirm it against the API.

For statistics I'll create a ModelServiceClient and call GatherServerStatistics twice with alice's token. The first call uses true/true and the second true/false. I read the last flag as a reset, so the first call prints and clears and the second shows what has built up since. I should confirm what each flag means before I label the output "cleared" and "since". I also need to check that the ModelServiceClient constructor works here without an endpoint argument.

The Verb description has to list the save and statistics steps. A test should run the verb against a temporary store and port. It should check that it returns 0, that bob's lock attempt is refused while alice holds hers, that the admin check is false for a user lock, that the commit reports the same model, and that the local folder is deleted at the end.